The settings window shows all of its sections at once, and players have no way to choose how their character moves. It needs to become tabbed, with a menu that shows one panel at a time (Basic, Operation, Exchange). The Operation panel should offer a two-option move mode that is stored in the player prefs and survives restarts. That gives players control over movement and keeps the window readable.

Today the settings tests open WinSetting and go straight to Basic/Friends or Exchange/CodeInput. That only works if every panel is active at once. Once the window switches to tabs, the Exchange test first has to tap Menu/Exchange, or the redeem input sits under an inactive panel. Tapping a menu entry should hide the other panels. I expect the activation to land a frame or so later, so the test runs two frames before it asserts that Basic is no longer activeSelf. The move mode uses two UIToggle options that presumably share a group, so picking Option1 must clear Option2.

The option also has to persist. Selecting Option1 should write an integer pref that shows up in PlayerPrefs.txt under the engine host's data path as key 49000 with value 0. Option2 should then set GameOption.Inst.moveMode to MoveMode.Fixed. Several pieces still need adding elsewhere and checking: the MoveMode enum, the field on GameOption, the pref key, the toggle callbacks, and the tab switching inside the WinSetting window. The new test code runs after the Friends toggle step, so the window is already open. It should pin down four things: the tab hides the other panels, the toggles exclude each other, the pref value is written, and the in-memory mode updates.